The GameController method that shows on-screen feedback is spelled TriggerMessge. It is public and called from several places, so the typo spreads to every caller and makes the method hard to find by search or autocomplete. It should be spelled TriggerMessage everywhere.

In Food, the scoring branch grades Doneness into NOT COOKED, UNDERCOOKED, PERFECT! and BURNT. Each branch calls GameController.Instance.TriggerMessge with a colour. PERFECT! then increments score, and the other three decrement errors. The method name is misspelled at its declaration in GameController, and that spelling is copied into every call. Fixing it is only a rename. I won't add a correctly spelled alias next to the old name, because that would leave two entry points for the same behaviour. No branch logic, message text, colour or score/errors update changes.

Because this is a compile-time rename, every reference has to change in the same step. That means the declaration, the four calls in Food, and the call in JobTests' MessageShowsForTwoSeconds. Other scripts or any string-based invocation such as SendMessage probably need a project-wide search. The existing test already pins down the message behaviour, and it should pass unchanged apart from the new name.